In the XML overrides code, the two helpers that build XmlAttributes from an OverrideProperty, GetRootAttributes and GetAttributes, use the single-letter names `p` and `x` for their parameter and local variable. This makes them harder to read and search, and it doesn't match the descriptive naming used elsewhere. Please give these helpers meaningful names, including in the region labels that repeat their signatures. Serialization behaviour must stay exactly the same: same element, array and type names, and the same ignore handling.

Right now GetRootAttributes takes an OverrideProperty `p` and an `isArray` flag. It builds an XmlAttributes `x` with Xmlns set to false. It chooses ArrayName or ElementName depending on the flag, and it sets XmlType only when that name is non-null. GetAttributes copies XmlIgnore and, when the property isn't ignored, does one of two things. If ArrayName is non-null it adds an XmlArray plus an XmlArrayItem named by ElementName. Otherwise, if ElementName is non-null, it adds an XmlElement. The logic is fine; the problem is only that `p` and `x` carry no meaning, so a reader has to keep the types in mind to follow which object is the input and which is the result.

I'll rename `p` to `property` and `x` to `attributes`. Those names match the types, and they don't shadow or clash with anything in these methods. The #region and #endregion labels spell out the parameter list, so they have to change as well, or they'll be left describing a signature that no longer exists. The parameter name isn't part of any call site in C# unless someone passes it as a named argument. The methods are private by default, so any such call would have to be in this same class, and a quick search for `p:` there should confirm there are none. I'm not touching `isArray` or `name`; they're already clear.

No behaviour changes. The null checks, the ArrayName-before-ElementName precedence and the Xmlns flag all stay exactly as they are. Existing serialization tests should pass unchanged. A useful regression check would serialize an object whose overrides cover an array property, a plain element property and an ignored property, then compare the XML output before and after to make sure it's identical.